When the app runs under a non-English regional setting, the first mailbox sync from Microsoft with a start date can send Graph a malformed "received since" filter. The time separator or even the year can follow local conventions, so the request fails or returns the wrong messages. The date should always go out in the fixed UTC form shown in the code comment, whatever the machine's culture.

On the first request, when there is no cursor and `since` has a value, the provider appends a `$filter` of "receivedDateTime ge …" built with string interpolation and the format `yyyy-MM-ddTHH:mm:ssZ`. Interpolation formats with the current culture. In a custom format string, `:` is the culture's time separator, not a literal colon, and the year follows the culture's calendar. A user on a Thai Buddhist calendar, or on a culture with a different time separator, would send something Graph probably cannot parse, or a date far off from the intended one. The `T` and `Z` are copied through as literals, so they are not the issue.

I'll build the filter by concatenation and call `ToString` on `since.Value.UtcDateTime` with the same format and `CultureInfo.InvariantCulture`. `FormattableString.Invariant` would also work, but an explicit `ToString` call makes the culture plain where it matters. Nothing else changes: cursor requests skip the filter, and the endpoint validation runs afterwards as before. A test should set `CurrentCulture` to th-TH, and to a culture whose time separator is not a colon. It should then check that the first request's filter decodes to "receivedDateTime ge 2024-03-03T14:05:09Z" for the example in the comment.